The writing hub opens but does nothing useful. It does not show the prompts that fit the student's composition language and school year, it does not suggest one to write next, and it does not list the student's earlier compositions. The student also cannot start an attempt, either from a shipped prompt or from a title they type in. The hub should fill itself for the signed-in reader, suggest a prompt they have not yet written, and start and open a new attempt on request. Without that, composition practice cannot begin from the app.

The hub view model already has the parts around these gaps. Open sends a navigation request to the composition shell with an attempt's id, and SortByLadder hands the prompts to CompositionLadder.Sorted so they follow the curriculum order. The state a page would bind to is probably already declared as well: Prompts, Past, Suggested, Language, SchoolYear, LanguageHasNoPrompts, CustomTitle and the busy and error flags. What is missing is anything that fills that state or creates an attempt. That is why the hub has nothing to show and no action that does anything.

Loading should start from the signed-in user. With no current user id there is nothing to load, so it returns. If a profile service is available, I read the composition language, keeping the current Language when it returns null. I also read the current school level and map its code to a normalized year through SchoolLevels.All, falling back to DefaultSchoolYear when the code is not found. Without a profile service the year is the default. I raise change notifications for Language and SchoolYear explicitly, because I assign them directly. I then filter CompositionPromptBank.Default by language. If the language has no prompts at all, LanguageHasNoPrompts is set, which lets the page say so rather than show an empty list. I narrow the prompts to those whose YearMin and YearMax bracket the year, sort them by the ladder and wrap each in a PromptOption.

Suggested is the first prompt in ladder order whose key is not among the repository's written prompt keys. Once everything has been written it falls back to the first prompt, so the student still sees a suggestion. It stays null when no prompt fits the year. Past attempts go through MergePast rather than a clear-and-refill, so existing items are probably kept in place. HasNoHistory is re-raised afterwards. Failures are logged and shown as an error message, and cancellation passes through.

Starting gets two commands that share one private method. StartAsync takes a PromptOption and uses its key, title, brief and year. StartCustomAsync ignores a blank CustomTitle. Otherwise it uses the trimmed title with a "custom:" key prefix, no brief and the hub's SchoolYear, which keeps custom keys apart from shipped ones. The shared method refuses to run while IsBusy, which guards against a double tap creating two attempts. It builds the CompositionAttempt and records it in _unconfirmedStart before awaiting the repository, probably so that a start whose reply is lost can still be reconciled. It then stores the returned id, puts the attempt at the front of Past, clears CustomTitle and calls Open. I choose not to reload the whole list after a start, because inserting locally is cheaper and keeps the hub in step at once.

Other parts need checking. The view model has to be registered in the container so a test can resolve it, and its page has to bind these commands. The repository also has to fill FamilyId when an attempt is started, because the test compares it with the family id the auth service reports.

A test through the real container should sign up a parent, confirm the account and create a family. It then calls LoadAsync, checks that Suggested is one of Prompts and runs StartCommand with it. After that it asserts a single stored attempt whose key, title, language, year and family match, and that Past holds exactly that attempt's id.